The Hive-to-Snowflake replacers name their priority with a mix of old and custom `PriorityLevel` members, such as `LOW`, `MEDIUM_HIGH` and `TableNameExpr`. The enum is moving to one standard PascalCase scale. This identifier replacer needs to build against that scale and keep its place in the ordering.

This replacer declares `SCPriority` as `PriorityLevel.LOW`, and its doc comment says it runs at low priority relative to replacers with higher levels. The enum is being changed to a small PascalCase set. The other replacers are moving too: `MEDIUM` becomes `Medium`, `HIGH` and `MEDIUM_HIGH` both become `High`, `Highest` becomes `VeryHigh`, and custom names like `TableNameExpr` become `Medium`. So `LOW` probably no longer exists. The right match is `Low`, which keeps this replacer below the `Medium` insert-target replacer, as the comments there describe.

While I'm here, I'm dropping the redundant `this.` before the `Sql.Ident` calls. The quoting logic stays the same: one branch wraps the text in double quotes without escaping embedded quotes, and the other passes the unquoted text through unchanged. A test should check that this replacer still runs after medium-priority ones, and that quoted and unquoted identifiers produce the same output as before.